Transfers break in several ways. Files larger than about 2 GB end up corrupted or fail, because chunk offsets go wrong past that size. A speed test requested in the middle of a session blocks the receiver or leaves the current list half-written. After a file fails, its partial copy cannot be deleted. Handles to earlier files stay open. The overall progress bar carries over from the previous list. The milliseconds in the saved-time figure are wrong. A missing reply to the end-of-transmission message crashes instead of being retried. I want all of these to work reliably.

The receive handler keeps chunk offsets in an int. Today `size` is an int, and the chunk offset (`(progr_chunk_loop - 1) * GlobalVariables._chunk_lenght` for the writer, `(progr_chunk - 1) * GlobalVariables._chunk_lenght` for the reader) is multiplied in int arithmetic, both when seeking the writer and the reader and when computing `_byte_send_file`. The same is true for the last-chunk length and the final `streamsize`. Once a file passes the int range, the product wraps. `Seek` then lands at a negative or wrong position, and large files get scrambled. Making `size` a long is not enough on its own, because the multiplication still overflows before it is assigned. So I will cast one operand to long in each of those expressions, the same way everywhere.

The speed-test path is a reentrancy problem. When "STSPEEDTES" arrives, the callback calls `Speedtest()` inline. The test itself needs this same receive path to see "OKSPEEDTES", so it cannot complete while the callback is blocked inside it. I will clear `_speedTest` and run the test, followed by `SendListFiles()`, on its own thread, so the callback returns and keeps receiving. The other choice is a polling flag checked elsewhere, but that would touch more of the loop than moving the call out.

That message can also arrive while the receive loop is inside a list. I will treat it as "abandon this list": close the writer and the reader if it is open, then leave the chunk loop and the outer file loop before the ENDTRANSMI handshake runs. The sender sends the list again after the test, so the receiver starts clean. Resetting `GlobalVariables._byte_send_prog` to 0 when a new file list header is parsed goes with this. Without the reset, the total progress bar keeps the bytes from the previous list.

Handle hygiene matters in two places. Before opening the next `_File_reader`, I will close any previous one, so a long list does not pile up open streams. On the failure branch, `deleteFile(nomefile_patial)` runs while `_File_writer` still holds the file, which is probably why the partial copy stays behind. I will close the writer, and the reader if present, before deleting. In the ENDTRANSMI retry loop, `ReceiveSync()` probably returns null on timeout, and `Encoding.UTF8.GetString` then throws. If I substitute an empty 10-byte buffer, the `Substring(0, 10)` still works and the result simply fails the "OKIMCLOSIN" comparison, so it takes the existing retry path. The log timing bug is small: `sec_s2` takes `sec_s % 1000`, which is seconds, not the millisecond remainder. It should come from `diffsave.TotalMilliseconds % 1000`.

Elsewhere, the code that builds the file list writes `_numchunk` into `GlobalVariables.Fmain._FInfo._NumChunk` for every file, so only the last file's count survives. It needs to go onto each `singoloFile._NumChunk` instead. I still need to check how `_FInfo._NumChunk` gets set from the list entry when each file is opened.

Tests should cover several cases. A file just over the int range should round-trip byte-for-byte, with the last chunk sized correctly. A speed test should start mid-list and complete, then the list should restart with the total progress bar starting from zero. A forced chunk failure should delete the partial file. Withholding the "OKIMCLOSIN" reply should lead to retries, not an exception. Finally, a multi-file list should report distinct chunk counts per file.